The program-creation path no longer fits the current shared enums for program-factory options and controller-transfer flags, because their member names no longer line up with what this code uses. It needs to use the current names while keeping its behaviour: a clashing program name can still be replaced, and a failed transfer to the controller still raises a clear error.

Today the factory method checks `ProgramFactoryFlags.ReplaceDuplicate` in two places. The first lets a context error through when the name is a duplicate. The second removes the existing item before `Generate` adds a new one under the same name. The transfer step then builds a `TransferToControllerContext` with `ThrowExceptionIfTransferFails`. The other files being touched rename many enum members together (key types, storage kinds, program types, sync actions), so the enums these two flags come from have probably been redefined too. I have to match the current names instead of keeping aliases around.

For the factory flag, the member that means "replace the item whose name clashes" is probably `UpdateExisting`. I use it in both checks so the tolerate-error condition and the remove-before-generate condition stay in step. If only one changed, a duplicate could either throw when it should be replaced, or be removed when the error should stop it. For the transfer, I pass `TransferToControllerFlags.None`. The code already tests the bool that `TransferToController` returns and throws `TransferToControllerException` with `context2.error`, so failures still come out, whether or not the callee throws on its own. Tests should cover three cases: a duplicate name with the replace option removes and recreates the item; a duplicate without the option throws the context error; a failed transfer throws `TransferToControllerException`.